Dialogs raised off the UI thread are not handled in one place. The update checker runs on a worker thread and has its own private step that posts its dialogs to the UI thread. Other background work, such as an install, can also need a message box and gets no such help, so it can try to build a window on the wrong thread. Any message box, asked for from any thread, should appear on the UI thread. The update checker's "new version", "up to date", "unable to check" and error dialogs should keep appearing as they do today.

Today UpdateChecker never calls ErrorDialogs.ShowTitledWithType directly. It goes through a private ShowTitledWithType wrapper. If Avalonia.Application.Current is null, or Dispatcher.UIThread.CheckAccess() is true, the wrapper calls ErrorDialogs straight away. Otherwise it posts the call to the UI thread with Dispatcher.UIThread.Post. The wrapper's comment gives the reason: the check is started with Task.Run and continues after ConfigureAwait(false), so it is on a thread-pool thread when it wants a window. The fix is correct but local. Every other worker path that shows a message box would need the same wrapper, and nothing makes anyone write one.

I plan to move the thread hand-over down into ShowMessageBox, where the window is actually created. At the top of that method, a call made off the UI thread is re-dispatched with Dispatcher.UIThread.InvokeAsync onto itself, and the method returns once that finishes. Then UpdateChecker's four call sites can call ErrorDialogs.ShowTitledWithType directly, and the private wrapper goes away. I prefer this to copying the wrapper into each caller or into ErrorDialogs, because one guard at the window boundary covers callers I don't know about yet. ErrorDialogs probably reaches ShowMessageBox, but I still need to confirm that every path it takes ends there before I delete the wrapper.

There are a few behavioural differences to check. The old wrapper was fire-and-forget through Post. The new path awaits InvokeAsync inside an async method. I need to look at whether ErrorDialogs.ShowTitledWithType awaits the result. If it does, the update check would now wait on the dialog, and it should not block on it. The old wrapper also went straight through when Application.Current was null, as in a headless or test setup. The new guard only asks CheckAccess, so I should confirm how that behaves without an application. Errors that happen inside the marshalled call should still reach ShowMessageBox's own try/catch, which logs them. Any error from the await itself sits outside that catch. In the update checker's error branch the dialog is shown first and FrameworkLog.GeneralLogger.Error(ex) runs afterwards, and that order stays.

Tests should cover three cases. Calling ShowMessageBox from a thread-pool thread must build the window on the UI thread and still invoke onClose with the chosen option. Calling it on the UI thread must run directly, with no extra dispatch. Running the update check through each of its outcomes from a background task must show the matching title and message without a cross-thread failure.